When a delayed loop sound is playing and a scene loads, the loop is not really stopped. It keeps going in the background. If the same loop is started again afterwards and then stopped, the clip can keep playing on its own. After a scene load, a stopped delayed loop should stay silent.

Today the SoundManager's scene-load handler clears channelSoundGroupIds, loopSoundGroupIds and loopSoundDelayGroupIds, then calls InitSounds. A delayed loop is a coroutine that registers itself again after each wait. Clearing the dictionary only forgets the coroutine without stopping it. If the loop is restarted with the same group id, a second coroutine is stored. StopLoopSoundWithDelay then stops only that second one, and the orphaned one keeps firing one-shots. So in the handler I stop every coroutine in loopSoundDelayGroupIds before clearing it. Just dropping the entries is what causes the bug.

Awake also subscribes OnSceneLoaded on every instance, including duplicates that the singleton base destroys. I subscribe only when Instance == this and unsubscribe in OnDestroy, so a destroyed duplicate can't react to scene loads. The test opens the main menu and starts a delayed loop of a short clip. It loads MainMenu, steps the engine, starts the loop again and advances time. Then it stops the loop, advances past the delay, and asserts that no AudioSource still has the clip among its one-shots and that no exceptions were thrown.